The flick-gesture handling in the form's gesture code still refers to scroll directions as north, south, east and west, but the shared OS layer now describes a scroll gesture's direction as up, down, left and right. The handler no longer matches that vocabulary. It should work with the new direction names while keeping flick scrolling exactly as it behaves today.

In the scroll case (gesture id 8), the handler reads a direction and a velocity from gi.ullArguments. A north or south flick starts VScrollBar with LINEDOWN for north and LINEUP otherwise. An east or west flick starts HScrollBar with PAGEUP for west and PAGEDOWN otherwise. The direction type in the OS layer is now an enum with UP = 0, DOWN = 1, LEFT = 2 and RIGHT = 3. The old member names probably no longer exist, so this code has to follow. I am renaming the members one for one (NORTH to UP, SOUTH to DOWN, EAST to RIGHT, WEST to LEFT) and keeping each branch's scroll command. An up flick still gives a line-down animation and a left flick still gives page-up. I am not remapping behaviour, because that would change how the control feels to users. The existing comment still speaks of north and south flicks. It reads oddly beside the new names but stays accurate, so I am leaving it.

Some things still need a look. I need to confirm that Native.GetGIDScrollDirection returns the new GID_SCROLL_DIR and maps the raw gesture argument onto these numeric values. I also need to check that this file resolves the type from the SelreFen.OS namespace. A test should feed each of the four directions and check the scroll bar and command chosen. It should also check that other gesture ids leave both scroll bars alone.